The standard-of-production editor form refers to enum members that do not match the current entity enums: preparation kinds, auto-assignment kinds and modes, fact registration, component correction, component kind, station roles and link kinds. Because of that the form cannot be built against the entity library. I want the form to use the entity library's own member names throughout, while keeping the same behaviour. The combos should offer the same choices in the same order, pallet-specific sections should show for the pallet correction kinds, and the team and administrator checks should work as before. The sibling forms are being aligned the same way.

Right now the form fills several combo boxes from enum members: `RodzajPrzygotowania`, `RodzajAutoPrzydzielania`, `TrybAutoPrzydzielania`, `RejestracjaFaktow` and `RodzajKorygowania`. Each caption comes from `ExRodzajPrzygotowania.GetNapis`. The form also compares the loaded norm against `RodzajKorygowania.Paletowe`/`PaletoweAdv` to decide whether the packaging group, product family fields and pallet print template are visible. It builds new components with `RodzajSkladnika.Podstawowy`. It lists team stations by `Rola.Brygada` and gates norm deletion on `Rola.Administrator`. Linked sets are filtered by `RodzajPowiazania.Komplet`. None of these names match what the entity enums now define, so the fix is a renaming pass against those definitions.

The mapping I am using is as follows. The empty preparation kind becomes `NieWymaga`, and the four optional kinds become `Wymaga`, `WymagaProste`, `WymagaBezMM` and `WymagaProsteBezMM`. Each stays paired with the same setting flag, for example `PrzygotowanieSzczegolowe` with `Wymaga`. For auto-assignment, the empty and disabled kinds become `Domyslnie` and `NiePrzydzialaj`. The default and sequential modes become `Domyslnie` and `NaKoniec`. The three registration levels become `Poswiadczenie`, `BezOgraniczen` and `BezOgraniczenPlusPoswiadczenieInneStanowiska`. The correction kinds become `TylkoSkladniki`, `TylkoSkladnikiStale`, `ProdukcjaPaletami` and `ProdukcjaPaletamiAdv`. The component kind becomes `Zwykly`, the roles become `Brygadzista` and `Szef`, and the linked-set kind becomes `Skojarzony`. The validation and list forms elsewhere use the same target names, so the form and its callers agree.

I could instead add the old names back into the entity enums as aliases with equal values. I am not doing that. Duplicate values in an enum make `GetNapis` and any switch over the enum ambiguous, and the entity library should have one name per meaning. Casting raw integers would also compile, but it hides intent and breaks silently if the values move. Renaming at the call sites keeps the entity enums as the single source.

Order matters here. After filling, several combos take `SelectedIndex = 0` when there is no norm. Otherwise the selection is matched by caption, and for the auto-assignment combo that works because `Tuple2` prints as its first element. So the first item in each list must stay the "none/default" member, and every item needs a distinct caption from `GetNapis`. I keep the insertion order unchanged. The rule that a preparation kind switched off in settings is still offered when the norm already uses it has to compare against the same new member that gets added. Otherwise the stored value would have no item to select. I still need to check that the stored numeric values map onto the members I picked. If `Wymaga` is not the value that was persisted as the old detailed kind, existing norms would display the wrong kind. The same question applies to `Szef` really being the administrator role and `Brygadzista` being the role of team stations.

Beyond this form, the other editors and the save validation have to use the same names, because they test the same conditions: pallet correction requiring a given preparation kind, and the limit on accessory products for test norms. The entity library itself does not change.

Tests should check the following:

- With all preparation settings on, the preparation combo lists the five captions in order.
- With one setting off, a norm already using that kind still shows and selects it.
- A norm with `ProdukcjaPaletami` or `ProdukcjaPaletamiAdv` shows the packaging group and pallet template.
- Only the Adv kind shows the family and value fields.
- The team list contains exactly the `Brygadzista` stations, each with one row.
- The delete button is enabled for a `Szef` user on a stored norm.
- New ERP components are created as `Zwykly`.